The enemy AI code is cluttered with casts that add nothing. Every call that arms one of the AI's timers (`timer`, `bouge`, `attaque`) wraps its plain millisecond literal in an explicit `(uint)`. The distance check before an attack converts an integer expression to `double` by hand before passing it to `Sqrt`. This noise makes the movement, patrol and attack logic harder to read and review. The casts should go, so the code reads naturally. Behaviour must not change at all: the same delays, the same attack range, and the same timing decisions.

Throughout the AI routines, each timer is re-armed with calls like `this.bouge.Arm((uint)30000)`, `this.timer.Arm((uint)100)` or `this.attaque.Arm((uint)4000)`. The arguments are always non-negative integer literals: 100, 200, 2000, 4000, 5000 and 30000. The attack check computes the squared distance between the player (`joueurx`, `joueury`) and `this.emplacement` in integer arithmetic. It casts that result to `double`, passes it to `Borland.Delphi.Units.System.Sqrt`, and compares it against 5, together with `this.attaque.ConsumeExpired()`. None of these casts changes meaning as far as I can tell. Each one only restates a conversion the compiler already performs.

For the `Arm` calls, my reasoning rests on C# constant conversion. A constant `int` expression whose value fits in the target type converts implicitly to `uint`. Every literal here is positive and small, so `Arm(30000)` binds exactly as `Arm((uint)30000)` does, as long as `Arm` has a single `uint` parameter. Before I touch anything I still need to check whether `Arm` has any other overload, for instance one taking `int`. If it does, dropping the cast would quietly select a different method. If `Arm` has only the one signature, the literal form is strictly equivalent and much easier to scan.

The `Sqrt` call needs the same care. Dropping `(double)` is harmless only if `Sqrt` accepts `double` and has no integral overload that would now win overload resolution. An integer overload could truncate or round differently near the threshold of 5 and change when an enemy attacks. I should confirm its signature. If there is only a `double` version, the implicit int-to-double widening gives exactly the same value as the explicit cast. The squared distance is computed in `int` either way, so the overflow behaviour of that intermediate product does not change.

I am choosing to strip the casts rather than introduce named constants for the durations or a helper for the distance check. That would be a larger edit with its own risk, and the goal here is only to reduce noise without touching logic. The literals stay exactly where they are and keep their values. A reader sees the same numbers, just without the cast clutter. I leave the `(int)` on `Borland.Vcl.Units.Windows.GetCurrentTime()` assigned to `this.frequence` alone. That is probably a genuine narrowing conversion that cannot be dropped.

This cleanup is not confined to this file. In the enemy-resource class, the static helpers such as `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` wrap `Self` in `((TClass) (Self))` before passing it to `TObjectHelper`. Those casts are equally removable, provided `c_res_ennemiClass` converts implicitly to `TClass`. That is worth confirming, and I also need to check that none of those `TObjectHelper` methods has an overload that a `c_res_ennemiClass` argument would match more specifically. I handle both files together so the pattern is consistent.

For verification, the main thing is that everything compiles and binds to the same members as before. I can check this by inspecting which overload each call resolves to. Behaviourally, a test should pin that `timer`, `bouge` and `attaque` are armed with the same durations after each path: idle, spotted, chasing and random wandering. It should also check that the attack fires exactly when the Euclidean distance is below 5 and the attack timer has expired. A case just inside and just outside that range, for example at a squared distance of 24 versus 25, would catch any accidental change in how `Sqrt` is resolved.